The game UI code has identifiers with spelling mistakes that make it harder to read, search and maintain. The main game panel calls its score/gold text field "Souce", and the ad-result callbacks in it and in several other panels name their flag "isSucces". Other classes have similar misspellings: "Scoend"/"Scend", "Gife", "Comfirm" and "Pictrue". These names should be spelled correctly across the codebase, with no change in behaviour. Scene and prefab paths such as "Top/Souce/Text" and "BtnComfirm" must keep working as they are, because those objects are named that way in the assets.

In this panel, the private Text field m_txtSouce holds the label found at "Top/Souce/Text". It gets the gold value in the init code, in __UpdateData and in __MoneyChange, where a null check guards it. The two OpenAdResultCallback lambdas take a bool named isSucces and show a toast when it is false. None of this is wrong at runtime. The names are just misspelled, and a misspelled field is easy to mistype, hard to grep for, and tells the reader little. I am renaming m_txtSouce to m_txtScore and isSucces to isSuccess.

I have to be careful to rename only identifiers and leave the string arguments to Find alone. "Top/Souce/Text" and "Top/Souce/TheBest" are hierarchy names in the prefab. If I change them, Find returns null and GetComponent throws. So the strings stay exactly as they are, even though they carry the same typo. The same applies to "BtnComfirm" in the settings panel. Renaming the objects in the assets would be a bigger and riskier change, and it is not needed to tidy up the code.

Both renames in this file are private to it. The field is private, and the lambda parameter is local, so renaming it cannot affect callers. The wider cleanup does touch things that other code uses. ToolsManager's SavePictrue, GetPictrue, SaveWinPictrue and FixedUpdata are called from the main behaviour and from tests. The main behaviour's ReadPictrue and ReadWinPictrue are public too. All their call sites need updating together, including the test that calls SavePicture, GetPicture, SaveWinPicture and ReadWinPicture. Renaming FixedUpdata to FixedUpdate on ToolsManager is probably fine if ToolsManager is a plain singleton and not a MonoBehaviour. If it were a MonoBehaviour, Unity would start calling the method on its own, so I should check what it derives from. I also need to search for any reflection or SendMessage use of the old names, because the compiler will not catch those.

For testing, the build compiling is the main check for the public renames. The existing picture test, updated to the new names, should still read back the saved bytes and fall back for a missing index. For this panel, a test worth pinning down is that after a money change event, the score label shows DataManager.Instance.GetGold(). That confirms the label is still found at its unchanged path and is still updated.